The UI scripts are full of redundant casts: `as GameObject` on the results of `Instantiate`, which already return the right type, and `(UIAtlas)null` where `null` suffices. These add noise and trigger analyzer warnings. Remove them across the UI code without changing behavior, so the scripts read cleanly.

In UIWealBox, cloning the flow-light effect does `Instantiate(mEffectLiuGuangs[0]) as GameObject`. Since the argument is presumably already a GameObject, the generic `Instantiate<T>` overload probably returns a GameObject directly, so the `as` adds nothing. `OnMaterialsCallBack` passes `(UIAtlas)null` to `UIPropItem.setIcon`. That cast only matters if a bare `null` would be ambiguous between overloads. I need to check `setIcon`'s overloads before dropping it, because if two of them take a reference type in that position, the call stops compiling. If `setIcon` has just the one overload, it is pure noise.

The same cleanup applies to the sibling UI scripts: `Instantiate(...) as GameObject` in the prop item and effect managers, UIPrompt, UIWingSystemBase, and the `UIBase.Instantiate` calls in UIServerLstEx, plus `(this as UIBase).name`, a redundant int cast, and an `as` on a list element. Because behavior must not change, a successful compile with no new ambiguity errors is the real test. After that, a quick check that the effects and icons still appear is enough.